The HTTP helper in VelvoLio.Helpers carries redundant code: a local variable that only copies the url parameter, and a ToString() call on a value that is already a string. Clean this up, along with similar leftovers across the views, so the code reads plainly and behaves exactly as it does now.

In the GET helper, `link` is assigned from `url` and used only once, to build the `BaseAddress` Uri, while `GetAsync` already takes `url` directly. I pass `url` straight into `new Uri(...)`, which gives the same value and the same behaviour. In the POST helper, `json` is passed to `StringContent` through `json.ToString()`. That is a no-op only if `json` is declared as a string, and I believe it is, so the conversion can go. I still need to check the declaration, because if it were some JSON object, dropping ToString would change or break the call.

The same cleanup applies in the views. There I can drop `ToString()` on strings, the `Convert.ToInt32(14)` in the phone-length checks, the string interpolation around the `Languages` entries, and an unused `Contact` copy. This is a refactor, so nothing observable should change. The useful tests check that GET still sets the base address and requests the same url, and that POST still sends UTF-8 `application/json` with the same body.